When the 3D view's camera distance lands on exactly 150, the mouse wheel stops working in both directions and the user can't zoom back in. The wheel should always allow zooming in from the upper limit, the same way it already allows zooming out from the lower limit of 20.

The wheel handler in this file reads camera_Translate_trans.OffsetX and only moves the camera when one of three cases holds. The first case is at or below 20 with a positive delta. The second is strictly between 20 and 150. The third is strictly above 150 with a negative delta. A value of exactly 150 fits none of them. Each notch of 120 moves the camera by 12 units, so stepping from 20 upward (32, 44, …, 140, 152) skips 150. Other starting positions or non-standard deltas can still land on 150 exactly, and then the wheel is dead. The existing comment even admits this.

The fix is to make the upper bound inclusive, so "at or above 150 and delta negative" is allowed. That mirrors the lower bound's "at or below 20", and I'll correct the comment to match. Another viewport handler has the same three-case condition, so I'll change it the same way. A test should place OffsetX at exactly 150 and check that a negative delta moves the camera and a positive one does not.